When the server cannot be started, for example because the TCP port is already in use or the serial port cannot be opened, an error message appears but the window still acts as if the server is running. The menu item switches to "Stop", the status bar says "Server Open", and the connection settings stay locked. Ports above 32767 are also rejected even though they are valid. A failed start should leave the window in its "Start" state with the settings editable again, so the user can correct the problem and retry.

Today `ServerStartStop` returns nothing. `IPServStarter` and `SerialServStart` each catch their own exception, show it with `Main.ShowMessage` and return normally. The form's start handler calls `DeactivateMenuConnectionsParam`, then `Com.ServerStartStop(true)`, then always sets the menu to "Stop" and the label to "Server Open". It cannot tell a failed start from a successful one. The port is also parsed with `Convert.ToInt16`, so any value above 32767 overflows and ends up in the outer catch, not in the listener.

I'm making the two starters return a bool: true after `listenwatcher.Start()` or `RS232.Open()`, false in their catch. On failure they also call `Main.ActivaterMenuConnectionsParam()`, which undoes the deactivation the form did before calling in. `ServerStartStop` passes this result back through a local `started` that begins as false. The stop branch and any failure in the outer catches therefore also report false. The form flips the menu text and status label only when the call returns true. I could have let exceptions escape to the form instead, but the starters already handle and report their own errors, so a return value is the smaller change.

The outer catch blocks in `ServerStartStop` still need a look, to see whether they re-enable the connection settings. If they don't, a bad port string would leave the settings locked. Switching the parse to `Convert.ToInt32` lets the whole valid port range reach the listener. A test should start the form, pick a port that is already taken, click Start, and check that an error box appears and the status is still "Start" rather than "Server Open". It should also check that a free port, including one above 32767, gives "Stop"/"Server Open".